The coloring tutorial controller has misleading names. The idle timer that decides when to show the hint is called `_currentUserDumbTime`, which is unclear and disrespectful toward players. In the help logic, the object returned by `GetRandomNotPaintedObject` is stored in a local called `paintedObject`, which says the opposite of what it holds. Anyone reading the null check or the positioning code could misjudge what happens when nothing is left to paint. I want these names to say what the values mean. The tutorial must behave exactly as it does today.

The controller counts how long the user has been inactive. In the update path, any touch, a mouse-down, an open popup or a screen transition resets the counter to zero and calls `HideHelp`. Otherwise the counter grows by `Time.deltaTime`, and once it reaches `_showHelpTime` while no help is in progress, `ShowHelp` runs. `HideHelp` also clears the counter, but only when help was in progress. The counter is named `_currentUserDumbTime`, which is unclear and insulting. I'm renaming it `_currentUserIdleTime`, since "idle" matches what the surrounding comments already call it. It is a private field, so I only need to update its declaration and the three or four places it is used here.

In the branch of `ShowHelp` that isn't about buttons, the result of `_coloringController.GetRandomNotPaintedObject()` is stored as `paintedObject`. The null check reads as if it asks whether something was painted, when it really means nothing is left to paint. The comment there already says that. I'm renaming the local to `notPaintedObject`, so the null check, the position offset of 45 along `Vector3.forward`, and the layer copy all read correctly. I considered renaming to something generic like `target`, but keeping "not painted" ties the name to the method that produces the value.

These are pure renames with no logic changes. The conditions, the 45-unit depth offset and the early return when nothing is left stay as they are. Because the field is private and not serialized, no Unity inspector data depends on its name. A companion cleanup renames `dis` to `targetPosition` in the camera move code of the UI controller. A test here only needs to confirm that behavior is unchanged: the hint appears after `_showHelpTime` of no input, input hides it and resets the timer, and with no unpainted objects `_helpInProgress` becomes true and stays set.